The pairing window hardcodes company name, author, website and product name in its info text and footer. The footer also reads awkwardly, repeating the company name. Branding should come from one shared place so that changing it doesn't mean editing strings in this form.

Right now PairingForm builds its "Software Infos" text from literal strings: the company "Nordlicht Systems", the author "Max Beispiel" and a website. The footer label is another literal, "Nordlicht Systems · ERP Printer Agent by Nordlicht Systems", which names the company twice. If the branding changes, someone has to find every copy by hand. I'll read these values from AppMeta, using Company, Author, Website and ProductName, and build the footer as company · product name. Since no other code file changes, AppMeta probably exists already, but I still need to check that it has all four members and that ProductName doesn't already contain "by Company". Otherwise the duplication would come back.

The version line stays on Application.ProductVersion. The System.Text.Json using looks unused in this form, so I'll drop it, after confirming the file compiles without it. A test should check that the info text and the footer contain the AppMeta values and that the footer doesn't repeat the company name.